Opening the cloud save list also starts a save or load in the background whenever a callback is passed. The caller only wants to show the list, so that hidden save or load is unwanted and could overwrite or replace data without the player asking. Showing the list should do nothing else.

Right now ShowSaveSystemUI calls CloudSaveService.ShowSavedGamesUI() and then, if onSelected is not null, goes on to SaveGame(onSelected) or LoadSavedGame(onSelected) depending on isSave. It does this without waiting for anything the player picks in the list. So opening the screen with a callback quietly writes or reads the save. The places that call this probably only want the list shown, which makes that extra step a side effect nobody asked for.

I am keeping the signature and dropping the branch, leaving only the ShowSavedGamesUI call. I update the comment to say that onSelected and isSave are unused. Changing the parameters would also force edits at every call site, and I don't need that to fix the behaviour. I still need to check each caller to confirm none of them relies on the callback firing. A test should show that calling ShowSaveSystemUI with a callback and either isSave value opens the UI but never calls SaveGame or LoadSavedGame, and never calls the callback.